Both the browser window and the detail window have an "在 Solvoro 中打开" action, and each carries its own copy of the launch call and the missing-executable warning. Keeping those copies in step is error-prone. Both windows should behave the same, with one place to maintain it.

Right now BrowserForm's handler calls SolvoroLauncher.Open with _settings.SolvoroExecutable and _selected.Path. On a false return it shows a warning box, owned by the form, saying that the Solvoro executable was not found. DetailForm's button lambda repeats this almost word for word, using its own settings and entry.Path. The only real differences are the owner window and where the model path comes from, so the duplication is pure upkeep. Any change to the message text or to the check would have to be made twice.

I'll pull the body out into an internal static helper on BrowserForm. It takes the owner window, the AppSettings and the model path. DetailForm already reaches into BrowserForm for CreateCommandButton and Orange, so putting the helper there fits the existing pattern better than adding a new utility class. Passing the owner keeps each message box parented to the form that raised it. BrowserForm's early return when nothing is selected stays with the caller, ahead of the call to the helper. A test should confirm that a false return from Open shows the same warning in both windows, and that a true return shows nothing.